Three robustness problems in WorldMgr need fixing. First, when a level load fails, the fallback retry with the original map name never runs. The failed name is also recorded as the last loaded level, so a later request for the same map is treated as already loaded and never reloads. Second, spawning a monster throws a null reference if the object spawn returns nothing. Third, a failed raycast leaves the object deactivated. Failures should degrade cleanly and not leave the world in a broken state.

In the level-loading branch, the code calls F_LoadLevel(name, true) and then guards the retry with a check that name differs from orgName. Nothing between the load and that check changes name, so the retry as written never runs. The code also sets mLastLoadedLevelName = name whether or not the load succeeded. A failed map therefore looks already loaded to the next request. I am dropping the name comparison so that any failure triggers one retry with orgName. I am also recording the name only when ResourceMgr.Instance.LoadLevelSuccess is true, or when PatchConfig.IsPatchVersion is true. That keeps the patch-version path behaving as it does now, since that path probably does not report success through this flag. I still need to check that. One edge case: if name already equals orgName, the retry repeats the same load once. A single extra attempt is acceptable and bounded.

In the monster-spawn path, both the human branch and the plain monster branch call InitHuman or InitMonster, plus the parts setters, directly on the result of SpawnObject. A null result crashes before the existing "if (monster == null)" check further down can handle it. Wrapping each group of calls in a null guard lets control reach that check, which stays as it is, rather than duplicating its handling.

In the raycast helper, the object is deactivated before the ray is cast, and a miss returns early. The object stays inactive on that path, while the success path presumably restores it. Calling go.SetActive(bActive) before returning false makes both exits consistent.

Tests should cover four things. A failed load retries with orgName. A failed load leaves mLastLoadedLevelName unchanged, so the next request loads again. A null spawn reaches the existing null handling without throwing. A raycast miss returns the object to its prior active state.